The description panel's scroll-hint glyph shows under touch input, not when a controller is in use. That is the wrong audience: a pad player gets no cue that more text lies below. The hint should appear in controller mode and show the left stick's vertical axis. Its prompt should also use the same button and context naming as the other screens' prompts.

UiDescriptionPanel draws a scroll glyph in the region's corner while content remains below. The condition is that _scroll is more than 0.5 px short of height minus regionHeight. Today it also requires _glyphs.Mode to be InputModeKind.Touch, and the glyph comes from ScrollPrompt, which names PadButton.LeftStickY, InputContexts.UserInterface and MouseInput.Wheel. Touch is the wrong gate. The glyph describes how to scroll with the left stick, and that only helps someone holding a pad, so I'm switching the check to InputModeKind.Pad. The neighbouring screens are moving to positional pad names (South, East, West, North) and to InputContexts.PCGUI. So ScrollPrompt becomes PadButton.LeftStickVertical with PCGUI, keeping MouseInput.Wheel and the empty label. Other uses of the old enum names probably need a sweep too.

The 0.5 px slack stays as it is, so a rounding leftover still hides the glyph, matching CanScrollDown. A test should check that the glyph draws only in Pad mode and only while content remains below. It should draw nothing in Touch or mouse mode, and nothing once scrolled to the bottom.